Several SplInter source files carry needless clutter: temporary variables that are assigned once and used once, locals that are never read, and casts that add nothing. This makes routine reading and review harder than it needs to be. The code should be tidied so that each of these spots says what it does directly, with no change in behaviour for users or in saved configuration loading.

The form's setup copies the screen's working-area location and size into locals before assigning them. The message setter copies `value` into `s`. The exception handler copies `e.Message` into `msg`. Elsewhere, `int_`, `radAngle`, `dummy` and an unused `hwnd` follow the same pattern, and the byte channels of a `Color` are cast to `int` even though the arithmetic already promotes them. In every case I can pass the expression straight through. Semantics stay the same: `Color.FromArgb` still resolves to the int overload, `rad` gets the same value, and the message setter still measures and stores the same string.

The `(object)` casts in the page-deletion loop need real care. Comparing through `object` forces reference equality. Dropping the casts is only equivalent if `IconPage` has no overloaded `==`, so I still need to check its definition. In the older-config branch of deserialization, I keep the `GetValue("popup_active_flags", …)` call and only drop the unused binding. That way a stream missing that entry still fails the same way as before. I rename `dummy_index` to `popupIndexes` for clarity. Since none of this should alter behaviour, existing tests should pass unchanged. A useful check is loading a config with version below 4 and confirming `m_nSpliconIndex` still comes from the first popup index.